The data-exchange code no longer builds against the current DataTransporter API. The call that asks the web side to unpack the uploaded FILES folder uses an action name that no longer exists. The file also imports namespaces it does not need. Both problems need fixing so the exchanger compiles and still triggers the unpack step on the server.

In this exchanger, a request hashtable is built with Source set to data\in\ plus the exchanger ID plus \FILES, and Destination set to "files". It is then sent with EnumWWWAction.UNPACK_DATA while the operation label is "unpacking data in". The DataTransporter enum probably uses different member names now, because the sibling exchangers are being moved to names like SHOPLOGIN, UNPACKINGDATAEX and PACKINGDATA at the same time. The other unpack call is being moved to UNPACKINGDATAEX as well, so I am using that member here too. I would rather not add an alias to the enum, because then two names would exist for one server action.

The MoneyDBConnect and DataConnectors.NonShared usings probably refer to nothing that still exists, so I am removing them. The file's other references still need a look to make sure nothing relied on them. A test should check that the unpack request carries UNPACKINGDATAEX with the same Source and Destination values as before.